When a joining game loses its host, its console session does not end cleanly: it keeps waiting for typed lines as if the world were still there. The wanted behaviour is that the player is told the host is gone and the session ends the way `quit` ends it. The player's combat history must still be saved to disk, and no exception should appear. That matters because a host can leave at any time.

Right now `Next` in Program loops on `lines.TryTake`, running frames with `world.Wait` and printing `world.News()`. It stops only when a line arrives or input completes, so a client whose host has quit keeps spinning in a world it has already been logged out of. The loop condition can check `world.Net` as well. Once networking is gone, `Next` prints any pending news and says "The host is gone: you are back at the main menu." It then returns null, which is the same path that end of input already takes. That path presumably saves state and leads to the "Left the world." farewell, though I still need to confirm that saving happens there. I reuse this path rather than adding a separate shutdown branch.

The new test starts a host and a joining client, hits Wolf so there is combat history, and quits the host, expecting exit code 0. It then waits for the client's "Left the world." and checks that the output includes "The host is gone". It also checks that the per-player .dat file exists under combat-stats-state and that no "Exception" shows up in the client's output.